The user login editor in the administration area fails while setting up its toolbar image list. The resource file holds no image data, so naming the images has nothing to name. The editor should open normally, with every image key still present.

Right now `InitializeComponent` loads `ilLoginEditor.ImageStream` from the resources and then calls `Images.SetKeyName` for each key, starting with "28.png", "19.png" and "save.png". The resx is empty, so no image stream arrives and the list has no images. `SetKeyName` on an index that does not exist fails, so the form never finishes building. I could delete the key-naming calls, but controls probably look up these images by key, and those lookups would then quietly find nothing. Adding one blank 16×16 bitmap per key before the names are set keeps every key in place. That is seven bitmaps here. I assume 16×16 matches the list's image size, but I should check.

The count of blank bitmaps must equal the number of `SetKeyName` calls. If a real image stream is added to the resx later, these blanks would be added after the real images and would need removing. The role editor (`ilRoleEditor`, six keys) and the mode view (`ilMode`, seventeen keys) have the same setup and need the same fix. A test should build the form without an exception. It should also check that `ilLoginEditor.Images.Count` is 7 and that each expected key is found.